The test host's command set cannot see or target text shown in the 3D world. The `texts` command lists only enabled UI `Text` components, so world-space `TextMesh` labels never show up, such as the answers the DoArithmetic monsters carry. There is also no way to aim at a label by what it reads. Tests need both so they can read the answers on screen and shoot the right monster.

Right now `Aim` looks up a GameObject by path with `Objects.Find`. It says "? no active object" when nothing is found. Otherwise it aims `Devices` at the object's position, runs two frames and reports the path. The text enumeration behind `texts` walks each root and yields only UI `Text` components that are enabled and non-empty. The arithmetic scene puts its answers on monsters under an "Answer" child. Those monsters are spawned at runtime, so a test can't know their paths ahead of time. It only knows the number it wants to hit. With the new turn-based `Play` helper, a test can read what `texts` prints and then act on it.

I'll add an `aim-text TEXT` command. It searches every root's `TextMesh` components for one whose text equals TEXT exactly and aims at its GameObject. To avoid duplicating the aiming logic, I'll pull the body of `Aim` out into a shared `AimAt(GameObject, string)`, and both commands will use it. Both keep the same "no active object" message and the "aimed at <path>" reply, which reports the resolved path. The text enumeration also has to yield non-empty `TextMesh` entries with their paths, or a test has nothing to pick from. `TextMesh` has no `enabled` flag to check, so I only test for empty text. When several labels read the same, the first match wins. A test should read the texts, aim at the right answer, fire, and check that the right monster is hit.